Saving a consumer feedback record (FeedbackConsumidor) fails when optional links are missing. If the seller, business unit, CRM campaign or product is not set, the save crashes with a null reference. The same happens when the contact or company under a link is not set. A new feedback that arrives without an ID should also get one. Feedback should save cleanly whether or not these optional associations are filled in.

The save command for FeedbackConsumidor builds column values for SellerID, BusinessUnitID, CRMCampaignID and ProductID with expressions like entity?.Vendedor.Contato.ID. The null-conditional only guards the entity itself. If Vendedor, Filial, CampanhaCRM or Produto is null, or Contato or Empresa under them is, the chain dereferences null and throws. These are optional links, so the fix is to put null-conditionals along each whole chain. The column then gets null instead of throwing, and a null column value is probably how AddColumnItem already writes NULL. I'm not turning missing links into errors or defaults, because the table should probably allow them to be empty. CustomerID keeps its plain dereference, since a feedback without a customer isn't meaningful.

GetChangeKindFor always returns Insert. A caller that hands in a new feedback with an empty Guid would insert Guid.Empty as the ID and collide on the second one. So that method should assign Guid.NewGuid() when ID is empty. It runs before the command is built, so the ID and WHERE items should pick up the new value. That still needs checking against the base class's call order. Tests should cover saving feedback with each optional link null and with a Contato or Empresa null. Another test should save two new feedbacks with empty IDs and check that they get distinct, non-empty IDs.